The designer-generated forms in Priratec.Windows.Forms still refer to the search-textbox and button enums by their old fully qualified paths: Priratec.Global.EDataType, Priratec.Global.EBlankSearchType, Priratec.Global.EConditionType, and Priratec.Common.CommonVar.XPStyle. Those paths no longer match where the types live, so the forms do not build and the designer cannot load them. Every form should compile and open in the designer again, with each control keeping exactly the same settings. That means the same data type, blank-search behaviour, condition type and button style as before.

Right now InitializeComponent in this form configures many search text boxes: ctxt4butGroup, txtIndxN/B/E, txtCustB/E/N, txtIndex1B/E, txtAreaB/E/N, txtPrdNoB/E/N, txtBilType, and cTextBox4Button4 through cTextBox4Button6. Each one sets BlankSearchType to EBlankSearchType.All and ConditionType to EConditionType.Normal. Those values are written against the Priratec.Global namespace. The numeric boxes txtQty, txtUp and txtDisCnt set TextDataType to Priratec.Global.EDataType.Decimal. btnOk sets BtnStyle through Priratec.Common.CommonVar.XPStyle.Focused2. Every reference is written with its full path.

The problem is where these types now live. The enums have probably been moved out of Priratec.Global and out of CommonVar as part of a wider namespace reorganisation. The fully qualified paths then resolve to nothing and the file stops compiling. Other designer files show the same pattern, and one of them gains using directives for Priratec.Design.Windows and Priratec.Common.CommonHelper. That suggests where the types probably went, but I still need to confirm the real namespaces before relying on that.

One option is to rewrite each reference with the new full path. I prefer the short type names, EDataType, EBlankSearchType, EConditionType and XPStyle, with the namespaces supplied by using directives at the top of the file. The designer code then does not hard-code the location a second time, and the sibling forms are handled the same way. I still need to check that this file has the right using directives, or gets them. The enclosing namespace Priratec.Windows.Forms alone probably will not resolve these names.

XPStyle needs particular care. It used to be reached through CommonVar, which is probably a class with a nested enum. If XPStyle is still nested, a plain using directive will not bring it into scope, and I would need a using static or a qualified name instead. I also need to rule out ambiguity. If any of the short names exist in more than one imported namespace, the compiler will reject them. Some sibling files write the values as casts such as ((EBlankSearchType)(0)). Those keep working as long as the type name resolves, because the underlying values are unchanged. The enum members used here must still exist under the same names: All, Normal, Decimal and Focused2. Otherwise the behaviour changes quietly or the build fails.

Visual Studio tends to re-serialise designer code with fully qualified names whenever a form is edited. So once the types sit in their new namespaces, the designer may write out the new full paths the next time someone edits the form. That is harmless, but it means the short form may not stay put. The matching designer files elsewhere in the project need the same treatment. The other files show several already being updated, and the remaining ones should be found by searching for Priratec.Global.E and CommonVar.XPStyle.

For verification, the project has to build cleanly, and each affected form has to open in the designer without errors. At runtime, a check on a few controls should confirm the settings are unchanged. txtQty should still report TextDataType as Decimal, the search boxes should keep BlankSearchType All and ConditionType Normal, and btnOk should keep BtnStyle Focused2. That confirms the move changed only names, not values.